After returning to the main menu and loading a game, or after resetting the game, leftover state from the previous session carries over. A band booked earlier still counts, along with its multiplier and costs, and hired employee counts survive a reset and are written into the fresh save. Both paths should start clean so that new sessions show correct band effects, costs and staffing.

The per-festival reset block in FestivalManager already clears startedWaitPeriodForFestival, StartedFestival and waitedFestivalDay before calling UpdateTicketCost. It leaves hasBand alone, and it leaves the static TimelineCoordinator.Global_BandMultiplier and TimelineCoordinator.totalBandCosts alone. Statics survive a scene reload, so a band's multiplier and costs can leak into the next session. I'll clear all three in that block. That way the next festival has to book a band again and picks up that band's talentMultipliers entry. Clearing the values wherever the band gets booked is the other option, but it would spread the fix around. ResetGame has the same kind of gap. It deletes the employee PlayerPrefs keys, but the static counts in EmployeeManager for bev girls, janitors and security remain, so SaveDataToDisk would probably write stale values into emp_Janitor and the other count fields. I'll zero those counts before the save and update the doc comment to mention counts.

Tests should hire a janitor before calling ResetGame and assert that the saved emp_Janitor is 0. They should also go back to the main menu, reload, and check that starting the festival without a stage shows noStagePopup. Once the stage is readied, Global_BandMultiplier should equal the first talent's multiplier.